After a mission battle is won, the battle report shows the money and experience gained. The main screen's money display, however, keeps the old value until something else refreshes it. The main screen should show the player's updated totals as soon as the mission result comes back.

In the mission-result handler, the code pushes the reply's data into GData.PlayerParams: account resources through SetAccResData, plus guild info and my-guild info. It then builds a BattleReportWnd from an M2C_VerifyBattle assembled from the reply's gains. That updates the stored player data, but nothing tells the main UI to redraw. So MainScreen.self.m_Money.text keeps showing the pre-mission amount. The stage path probably refreshes here, and the mission path was modelled on it without doing the same. I'll call the existing ReFreshUIData() right after the params are updated and before ShowReport, so the report and main screen agree. I'll reuse that helper rather than set individual labels by hand, so every main-screen field stays in step.

I'm not sure what ReFreshUIData reads beyond m_SelfData; that still needs a look. The existing fight test already checks the report's money "100" and exp "10". It should also assert that MainScreen.self.m_Money.text equals GData.PlayerParams.m_SelfData.nMoney as a string after Fight().